Two grid cells in the first row (codes 1324 and 1326) list their longitude bounds in the opposite order to every other entry, which gives inverted or empty cells for lookups near 0° and 10–16°. They should follow the same low-then-high order as their neighbours.

The first group of `_cs` entries describes row 0, with an "east,west" pair and a "south,north" pair per cell. Most entries list the smaller longitude first: 24.0,26.0, then 36.0,46.0, then 50.0,74.0. Two break this. Code 1324 has 4.0,-4.0 and code 1326 has 16.0,10.0. Whatever reads these strings probably treats the first value as the lower bound, so those two cells come out inverted and may match nothing or the wrong area. I still need to check how the parser uses the pair.

The fix is to swap the two values in each entry, giving -4.0,4.0 and 10.0,16.0. I am not relabelling the keys or changing the parser. Every other entry already uses this order, and changing the reader would break them. Entry 1325 has 8.0,8.0, a zero-width cell. I am not touching it here, but it may need its own look. A test should resolve points at about 0° and 13° east within the given latitudes to codes 1324 and 1326.